In the HTML parser's anchor handling, the local variable holding the text read up to the closing '>' of an `<a` tag is named `headerURL`. That name is misleading, because the text is the anchor's opening tag contents, not a header or a URL. Rename it so the code reads correctly, with no change in behaviour.

When `tag == "a"`, the parser calls `ReadUntilPatternFound(">", '>', FindDirection.Right)` and stores the result in `headerURL`. That string is passed to `HtmlAnchor.IsHref` to check for an href. After `AdvanceIndex` and reading the anchor text up to "/a>", it is passed again as the first argument to `HtmlAnchor.ExtractAnchor` together with the anchor text and `BaseUri`. So the value is the raw opening-tag content of the anchor, and the name `headerURL` probably came from copying similar code. It makes a reader expect an already extracted URL.

I'm renaming it to `anchorTag`. That matches what `ReadUntilPatternFound` returns and pairs well with the existing `anchorText`. The variable is local and used in only these three places, so nothing outside this block changes and behaviour stays identical. No new test is needed beyond the existing anchor-extraction coverage still passing.